The workflow tests and the AxisVM import tests each build AxisVM binary files by hand, and each carries its own private copy of the same writing code: points, linear members, the project header with its preview image, levels, a rectangular section and a material. The copies have already drifted, for example in how the linear member takes its section and material and in the elastic modulus written. I want one shared way for both test suites to produce these files, so a change to the file layout that ImportFromAxis reads only has to be made once.

Right now `WriteAxisFile` in the workflow tests writes everything inline or through two private helpers. `WriteXYZ` writes three doubles. `WriteLinear` writes a member's id, column flag, level, matrix and GUID, its two point indices, then fixed values: section 1, material 1, local-x 1, no connection regions, no rib or eccentricity, two zero offsets, no reference, and fourteen fixed hinges at 1e8. Inline, it writes the header with version 8, a 4×3 PNG preview and quantities { 1, 1, 0, 0, 0, 0 }, then a GUID count of 2u, two levels at 0 m and 3 m, an HEA 200 section as a 0.2 m square, and S235 steel with 210e6 as the first of its 94 doubles. The import tests hold near-identical copies of `WriteXYZ`, `WriteMatrix`, `WriteRectangle`, `WriteSection`, `WriteMaterial` and `WriteLinear`. That duplication is the problem: both describe one binary layout, and a drift in either one breaks one suite quietly.

I'll move this into one internal static helper class in the test namespace and have both suites call it. It gets a factory that opens the file with `Encoding.Unicode`, as both suites do now. It also gets a header writer that takes version, project, engineer, comment, the workflow flag, the quantities and the GUID count, so the import tests can write version-specific or non-workflow files while this file passes 8, "Workflow", two empty strings, true, the same six counts and 2. That leaves only the GUID table entries, the point list, the empty `vonal` list, the section, material and member counts and the trailing empty lists inline here, since they are specific to this scenario.

The two existing `WriteLinear` versions disagree. This one writes a real GUID but hard-codes section and material to 1. The import one writes an empty GUID but takes section and material. The shared one takes both, and here I pass 1 and 1 explicitly, so the member records should keep their current values. The material writer differs as well: the import one hard-codes 30e6, which suits concrete but not S235. So the shared version takes the modulus, and I pass `amtSteel` and 210e6 here.

One real difference I need to accept on purpose: the inline section here writes rounded constants, 0.04 for area and 1.3e-4 for both inertias, while the shared `WriteSection` computes b·h and b·h³/12, which for 0.2 m gives about 1.333e-4. The point and edge values stay the same. I still need to check whether anything in the workflow refresh reads those inertias. Probably it only matches the section by name and outline, but that needs a look. The label arguments on `WriteDouble` also differ between the two matrix writers ("Linear"/"FMatrix" against "Matrix"). I expect they only annotate the writes and don't change the bytes, but I'll confirm against the extension methods.

With the helpers gone, this file no longer needs `System.Drawing`, `System.Drawing.Imaging` or `System.Text`. The bitmap and PNG code moves into the shared class, so those usings go there. The import test file loses the same usings and its own helper block. Its calls need the extra GUID argument on `WriteLinear` and the modulus on `WriteMaterial`, passing 30e6 to keep its current behaviour.

For verification, both suites should pass unchanged in their assertions. The workflow test should still find the beam and column by their GUIDs, resolve both onto the 0 m and 3 m levels, and pick up the HEA 200 section and S235 material. The import tests should still read the sections and materials they did before. If a workflow assertion depends on section properties, the inertia change is where I'd look first.